When an event is asked to start but its requirements aren't met, the console message ends with a doubled period. Examples are "ItemRush cannot start: it needs: At least one item is not in the setting Unsafe Items.." and "…Hallowed Concepts is enabled..". This looks sloppy in player-facing output. The message should end with exactly one period, and the tests should expect that text.

Right now the "cannot start" message is built from a fixed lead-in, "X cannot start: it needs: ", plus the unmet requirement's description. Each description already ends in a full stop, and the formatting adds another, which gives the "..". The tests for ItemRush and for CursedSpoils/Ossification (with DLC4 removed from `enabledExpansions`) assert that doubled text, so they lock the bug in. I'll change the formatting so the description's own period ends the sentence, rather than removing the period from every description. The descriptions read as full sentences elsewhere, so they keep theirs. If several requirements get joined into one message, that join probably needs the same check, so I'll look at it too.

For ItemRush, the test keeps using `game.Said` with the single-period text. For the two Hallowed Concepts events, I'll assert with `Assert.Contains` over `game.Output` and `EndsWith`, so each check only pins the ending of the line. I infer `Said` probably compares whole lines, and those lines may carry a prefix I don't want the test tied to; I still need to confirm that. Either way, the tests should fail if a trailing ".." ever comes back.